In the OData V3 metadata reader, the variable that holds the model's entity containers is named as if it held settings. That misleads anyone reading how types are matched to entity sets. The code should say what it holds, so the matching logic is easy to follow, with no change in behaviour.

The constructor filters the model's schema elements twice. It collects the elements of kind TypeDefinition into typeElements, and the elements of kind EntityContainer into a variable called settingElements. For each type it passes that variable to GetNavigationName, along with the model and the type's name, to find an entity set of the same name. The comment above the filter already says these are entity containers, but the name "setting" has nothing to do with them. A reader has to work that out. The same kind of tidying is going on alongside it: the ODataParser field _orderDir, which backs OrderBy, becomes _orderBy.

I'll rename the variable to containerElements and update its one use in the loop. It's a local variable, so nothing outside this method is affected. Behaviour does not change. The same filtered sequence still goes to GetNavigationName, and a type with no matching set still becomes a table named after the type. Existing tests that map types to entity sets should pass as they are, and there is no new case to pin down.